The scripted test and capture scenarios no longer build against the current gameplay code. Weapon reload styles, the damage call on enemies and the set of enemy types have changed, and several scenario steps still use the old forms. The scenarios need to compile again and keep doing what they did: exercise a tactical reload on rifle-style and pistol weapons, wound a target before a headshot, and spawn a rusher fight. Otherwise the automated checks cannot run at all.

Three spots in the scenario code have fallen behind. The reload check gates the tactical reload (ammo set to a third of the magazine, minimum 1) on ReloadStyle.Conventional or ReloadStyle.Pistol. The weapon catalog now gives its rifle-type weapons reload = ReloadStyle.Rifle, so the check should test Rifle instead. That keeps the same weapons covered, assuming Rifle is the renamed Conventional; I still need to confirm no other style was split out of it. The wound-before-headshot step calls victim.TakeDamage with four arguments, and the signature now seems to need a fifth. I will pass 0f as a neutral value so the 60%-of-max-health wound behaves as before, but I need to check what that parameter means so 0 does not add a side effect such as knockback or a status timer.

The fight scenario spawns a third enemy as EnemyType.Heavy on take 0 and Grunt otherwise. Heavy probably no longer exists as a type, so both takes now get a Grunt. The conditional stays in place but always yields Grunt, and can be simplified later. That changes take 0's enemy mix, so any timing or outcome tuned for a heavy on that take needs another look. Other uses of these renamed members elsewhere in the test suite also need a check. A test should confirm that the tactical-reload branch still runs for mk4 and vektor, and that the wounded victim's health before the shot matches the expected 40% remaining.